In the server settings control, the server option names that each setting stands for are spread out. Five of the fields get their option name through their constructors. The logging selection gets its tag set separately in the constructor. The registration into the field list is a third, separate run of statements. Adding or renaming a setting means touching several places that can drift apart, for example a field registered without a tag, or tagged but never registered. The pairing of each setting with its option name, and its registration, should live in one place so that each setting is bound exactly once. Server behaviour must not change.

Today the control creates its settings as readonly fields. The ADS ones, NumericalField and IBooleanImpl, take their option name ("ads.connectionTimeout" and the others) as a constructor argument. The logging selection, a SimpleSingleSelection built from typeof(Choice), has no such argument, so the constructor sets its Tag to "log.level" by hand. After that, the constructor adds all six fields to mFields in a separate run of statements. Load and BeginSave then presumably work off mFields and each field's Tag. The class summary even says the option is "named by the field's Tag", which mixes two ways of giving that name.

The problem is that the name-to-field mapping and the registration are separate steps with no link between them. A new option needs a constructor argument or a Tag assignment in one place and an mFields.Add in another. Missing either step probably fails quietly: the option is never read, or it is read under no name.

I want a single method that pairs every field with its tag, and I want that pairing to also do the registration. I'll write a private LoadData that takes a delegate and calls it once per field with the option name. A private BindField sets field.Tag and adds the field to mFields, and the constructor calls LoadData(BindField). Using a delegate instead of a plain loop keeps the list of bindings separate from what is done with each binding. I believe a BindDataField delegate type taking an IDataField and a string already exists, but that still needs a check. The same goes for whether all six field types implement IDataField with a settable Tag, and whether mFields is a collection of IDataField. The constructors of NumericalField and IBooleanImpl then lose the tag argument. I need to confirm they have overloads without it, or that nothing else relies on the tag given there. I also need to confirm that setting Tag afterwards has the same effect as passing it in.

The order matters. Binding must still happen before the pages are built, since AttachSettings may read the fields, so LoadData runs where the old Add calls ran, right after InitializeComponent. The order of the fields in mFields stays the same as before, in case anything depends on it. The class summary needs rewording so that it no longer says the tag comes from the field itself.

A test should build the control and check that mFields holds exactly these six fields, in the same order, with tags "ads.connectionTimeout", "ads.queryLimitEnabled", "ads.querySizeLimit", "ads.validationEnabled", "ads.validationPeriod" and "log.level". Ideally it also checks that Load against a stub option manager fills each field from the matching option name, and that BeginSave sends changed values back under the same names.